Only the build tests bring up the OSGi framework and clear the cached builders, and the engine test harness throws away the report-generation response. A new test class that runs full analysis through the engine needs the framework started and needs to check the report counts, such as files in scope and reported violations. The setup should be shared, and the report response should be kept for tests to check.

Today the engine fixture only creates and initializes the DottestJavaProcess. Each BuildTests constructor creates a FrameworkImpl over "bundles", sets it on DottestServicesProvider.Framework, initializes and starts it, and then uses reflection to null SolutionBuildUtil's static _builders field. The fixture's Report helper sends GenerateReportRequestMessage and drops the response, so a test can only read report.xml. I want an analysis test that drives SolutionsAnalyzer and asserts getFilesInScope and getReportedStaticAnalysisViolations. Those values live on GenerateReportResponseMessage, not in the XML.

The framework belongs to the whole engine collection, not to one test class, so I start it once in the fixture constructor after Process.Initialize. That removes the per-test restart that BuildTests does now. Resetting builders is different. Only tests that build need a fresh choice, so I keep it per test but move the reflection into a static ResetBuilders on the fixture, and BuildTests calls that. Its Osgi and Services usings can then go. Report keeps the response in a LastReport property that has a private setter. It is overwritten on each call, so a test reads it straight after its own Report call. The collection probably runs serially, but that still needs a check. A test should pin down that an analysis of the sample solution with -nobuild reports the expected files in scope and violation counts through LastReport.